Log entries from the data access classes in DALC are tagged with different layer values. Some call sites pass `DataAccessLayer` and others pass `DataBaseLayer`, even though they all come from the same layer. Anyone filtering or grouping the log by layer gets database failures split across two buckets and can easily miss some. Every data-access method should report its errors under one common data-access layer value. The status codes the methods return and the method descriptions written into each entry must stay exactly as they are.

This file has several DALC methods with the same error-handling shape. Two log under the label for `LoadTypeForushAndBargashtForush`, and there are `CheckFaktorTypeAndRoleUser` and `ReturnNameType`. Each method has an inner catch around reading rows, which sets `InvalidArgument`. A middle catch around opening the connection and executing sets `CanNotAccessDB`. An outer catch sets `UnhandledError`. All three call `Logger.Log` with `Logger.LogLayer.DataAccessLayer`, the exception, and a string describing the method. The layer argument is the only part I need to touch. The status assignments, the `reader.Close()`/`cn.Close()` calls and the description strings stay as they are.

The problem is that the project tags the same kind of failure two ways. Some DALC files use `DataAccessLayer` and at least one uses `DataBaseLayer`. So a log consumer that filters on one value silently drops the other. I want one value for the whole data-access layer, and I'm using the short `Logger.LogLayer.DAL`. I still need to check the `LogLayer` enum in `cynevo.Setup.Utility.Logger`. If it lacks that member, the enum has to gain it before any of these call sites compile. I also need to decide whether the two old members stay for now or go. If they go, the compiler will find every straggler for me. That is attractive, because this rename spans many files beyond this one.

An obvious alternative is to keep `DataAccessLayer` and move only the `DataBaseLayer` call sites onto it. That touches fewer lines. But it leaves a long and a near-synonym name side by side in the enum, and the next person is just as likely to pick the wrong one. A single short, unambiguous name removes that choice. Since I'm touching the `DataBaseLayer` sites anyway, rewriting the `DataAccessLayer` ones in the same sweep costs little. It's a mechanical edit to one argument.

Some edge cases. The fourth method here (around the block whose labels also read `LoadTypeForushAndBargashtForush(List<axFaktorType> list)`) logs a description that matches the first method's. It's unclear whether that label is accurate for that method. I'm not changing the description strings in this pass, so the two entries stay indistinguishable by text, just as they are now. Some call sites use the fully qualified `cynevo.Setup.Utility.Logger.Log` form and others use the short `Logger.Log`. Both have to end up on the same member, so I'll search for both spellings. The catch ordering also stays the same. A read failure is caught by the inner handler and never reaches the `CanNotAccessDB` handler, so I'm not changing which status a caller sees.

Beyond this file, every DALC class that logs with either old member needs the same edit. That includes the Kala component checks, `LoadAllFaktorTypeForListNew`, `ReplaceAutoDateToFaktorDate1Type`, `LoadAllTradeForSettingWebApi`, and the cash-type loaders. A project-wide search for `LogLayer.DataAccessLayer` and `LogLayer.DataBaseLayer` should come back empty when I'm done, unless a non-DALC layer legitimately means something different by one of them. I'd confirm that before removing anything from the enum. Any log-viewing or filtering configuration that keys on the old layer names probably needs updating too.

For tests, I want a failure forced at each of the three levels in at least one method: a reader that throws mid-read, a connection that fails to open, and a failure before the connection block. Each test should assert that the logged entry carries the `DAL` layer. Each should also assert that the returned status is still `InvalidArgument`, `CanNotAccessDB` or `UnhandledError` respectively. The read-failure case should also confirm that rows added before the failure remain in the caller's list. That way the test pins down that only the layer tag moved.